The price-sync job in the inter-company exchange code is hard to read and review because many locals have meaningless names. Examples are value/value2 for the relationship id, unitOfWork2/repository2, ris, by, fcts, array/array2, productService2/featureSet2 and lastA. The same name also means different things in different methods: repository2 is a relationship repository in one place and a data-update repository in another. I want these locals renamed to say what they hold, with no change in behaviour, so the existing comments about grouping, staging and saving line up with code that can be followed.

The job's run method reads "RelationShipId" from the context into a string named value. If the string is non-blank and parses as a Guid into value2, the method loads that one relationship and processes it on a task. If not, it opens a second unit of work, unitOfWork2, with repository2. It groups enabled, non-deleted relationships by TenantSupplierId and SyncShopId into ris, keeping groups with more than one member. It walks each group as by, copies the group into fcts, and builds DataUpdateModel rows into array. It then aliases array as array2 only to loop over it. After that it saves and starts a task per relationship. ProcessRelationship reuses repository2 for an IDataUpdateRepository and array for its batch. The write-back loop opens productService2 and featureSet2 and names the looked-up supplier article lastA.

None of this is a bug in itself. The problem is that the names carry no meaning. They look like compiler or tool placeholders, and the "2" suffixes suggest a relation to an earlier variable that mostly is not there. The block comments already explain the intent, for example the break that stops staging for later groups, or SingleOrDefault throwing on duplicate staged rows. A reader still has to map each comment onto value2, ris and by by hand.

I'll rename purely and keep every expression, condition and call order the same. The new names are relationshipIdText and relationshipId, relationshipsUnitOfWork and relationshipRepository, sharedShopGroups, relationshipGroup, groupMembers, updateModels, dataUpdateRepository, lookupProductService, lookupFeatureSet and supplierArticleToUpdate. The array2 alias only copies a reference, so I'll drop it and iterate updateModels directly. That is the one structural touch, and it cannot change behaviour.

I considered tidying further while I am here. That includes the break that probably should be a continue, the shouldSave flag being set before that break, the tracked model passed into the single-relationship task, and the repeated service lookup inside the write-back loop. The comments describe these as they are. Changing any of them would alter behaviour, so they stay out of a rename and need their own discussion.

Edge cases are only about scoping. The names must not collide with anything already in scope. For example, the outer scope also has a unitOfWork and a repository inside the using block for the single relationship, and ProcessRelationship has its own unitOfWork, repository and productService. relationshipsUnitOfWork and relationshipRepository are distinct from those. updateModels appears in two separate methods, and each is local to its own block. The lambdas that capture model, and the closure in Task.Run, keep capturing the same variables, so task behaviour is unchanged. Nothing outside the file should refer to these locals, so no other file needs edits.

A test for this should pin behaviour rather than names. With a valid RelationShipId, only that relationship is processed. Without one, groups with more than one member sharing supplier and shop get staged rows and the unit of work is saved before the per-relationship tasks run. The write-back sets EkNetto to 0 when the price is missing. If such tests already exist they should pass unchanged. A build plus those runs is the check.